The gain transformation doesn't compile. It looks up the "Map", "VolumeControlMaxLimitLocal" and "VolumeControlMinLimitLocal" prod regs for each program using a named argument that GetProdReg does not take. Those lookups need to pass the program id through the parameter that really exists, so the project builds and each program's registers are read again.

In the per-program loop, the code asks arguments.GetProdReg for the gain matrix and for both local volume-control limits. Each call uses side: side and program2: ps.ProgramId. The name program2 probably doesn't match any parameter of GetProdReg, so C# can't bind the argument and the file won't build. Other call sites pass the program as program:, and the helper that computes the global volume-control limits is moving to program: too. Using that name here is the consistent fix. I don't want an overload or an alias for program2, because that would keep two spellings of the same thing.

The side argument and the ps.ProgramId value both stay as they are. The gain limits, which come from GainLegalizationArgumentsFactory, are also untouched. I still need to check that the program parameter of GetProdReg accepts a ProgramId. Other files use sd: and programId: in the same way, so the whole solution has to build before this counts as done. A test should check that, for a chosen side and program, the loop picks up that program's Map and local limit registers and not another program's.